The plot panels' mouse-move, status-text and mouse-wheel code is cluttered with casts that change nothing. In the status text, a variable named as if it held seconds actually holds milliseconds and is then divided by 1000 for display. That name invites mistakes when the code is next edited. The code should read cleanly and name the value for what it is, while the status readouts and wheel zoom behave exactly as they do now.

The status-text code computes x times histogram 0's MaxBinMilliseconds, divided by xMagnification and by Width. That value is in milliseconds, yet it is stored in spanSec, and the line after it divides by 1000 to print seconds. I'll rename it to ms, the name the interspike panel's mouse-move already uses for the same inverse mapping. In the mouse-move handler, pixelsPerBin is already a double, so its (double) cast does nothing.

Dropping the (double) casts on xMagnification and Width is only safe if the product before them is already floating point. The expression is evaluated left to right, so x times MaxBinMilliseconds must be a double. I still need to confirm that MaxBinMilliseconds is a double. If it were an integer type, removing the casts would bring in integer division.

The wheel handler adds deltaModifier / 120 to xMagnification. deltaModifier is built from the wheel delta and doubled under a modifier, so it is probably an int already, and I'll check that. If it is, (int)deltaModifier / 120 and deltaModifier / 120 are the same truncating integer division, so a deltaModifier under 120 still adds nothing and one unmodified notch still steps by one. The clamps to 1 and MAX_ZOOM stay as they are.

The same cleanup goes into the sibling panels: the cross-correlogram-style status text and wheel handler, the interspike plot's Histogram casts, the SortInformationGeneric casts, and a few voltage and pixel helpers. Each of those casts is redundant only if the declared type already matches, so each needs a quick check too.

A test should pin down a known status-text value and the magnification after single and double notches. Both should come out identical to the current build.